The check "seat 1 is being offered the first-round bid" appears as the same long GameObject lookup expression in several test places: the Jobs tests and the shared bidding helper in Jeu. I want one shared, readable condition for it, so waits read clearly and the lookup lives in one place.

Today the Jobs tests wait for the first bidding round with Attend on GameObject.Find("Panel-Prends1").GetComponent<UI_PanelPrends1>().visible. This happens twice: in the test that accepts with ButtonModalClickOUI and in the test that restarts the game mid-bid. The base class Jeu repeats the same expression inside its auto-bid loop. If the panel name or component changes, every copy has to be found and edited. The copies also hide intent, unlike the neighbouring condition Joueur1DoitJouer, which already names what it checks.

I'll add a static property Prends1Propose on Jeu, next to Joueur1DoitJouer and following its documented style. Then I'll use it in Jeu's loop and in both Jobs waits. Behaviour stays identical because the property evaluates the same expression each time it is read. The Panel-Prends2 check in the same loop keeps its inline form for now. That is a leftover asymmetry, and probably worth naming later. No new test is needed. The existing accept and interrupt tests should pass unchanged, which confirms the refactor kept the semantics.